The invoice screen cannot list an invoice's detail steps. Today we can only load one detail by its GUID, so the grid has no way to show all the steps of an invoice. Each row should show the step title, the invoice type, the creator's full name, the letter number and dates, the amount and converted amount, and the currency name. Rows should follow the order of the steps. When a user records a new step, we also need the earliest letter date allowed, so that a step cannot be dated before the steps that come ahead of it.

The invoice-detail repository can check whether later titles exist for an invoice, fetch a single detail by GUID, and work out the next step. It has nothing that returns all the details of an invoice in a shape a grid can bind to. It also has nothing that tells the UI how early a new step's letter date may be. The screen needs both. I plan to build the rows on the repository side, which matches how the invoice repository is also gaining a grid-shaped GetAll.

For the list, I will project into InvoiceDetailForGrid from the Accounting view-model namespace. The query starts from InvoiceDetails, filters by Invoice.GUID, and joins Invoices, InvoiceTitles, InvoiceTypes and Users. Currency is a left join (CurrencyID equals (int?)Currency.ID, then DefaultIfEmpty), because CurrencyID is nullable and a detail with no currency must still appear, with a null CurrencyName. Title, type and creating user are inner joins. That means a detail whose CreateUserID or title has no match would quietly drop out of the grid. I accept that because those references should always exist, but it is worth knowing. Sorting by InvoiceTitle.RowOrder gives the step order. The creator name is built as Name plus a space plus Family, the same way the invoice grid does it. The method returns a List, so the file also needs System.Collections.Generic.

For the date limit, I first look up the RowOrder of the target InvoiceTitleID. Then I take the latest LetterDate among this invoice's details whose title RowOrder is strictly lower. I call it GetMinLetterDate because that latest earlier date is the smallest date the new step may use, and I return DateTime? so that "no earlier step" can come back as null. Two edge cases matter here. If the title ID does not exist, FirstOrDefault returns 0 for RowOrder, and whether any rows match then depends on the RowOrder values in the table. If there are no earlier details at all, the Max runs over an empty set. If LetterDate is a non-nullable DateTime, EF may throw there instead of returning null. I need to check the entity type, and if it is non-nullable, cast to DateTime? before Max.

Having PMIS.Infrastructure.ViewModels.Accounting in scope creates a naming problem. That namespace probably has its own InvoiceDetail and InvoiceTitle types, so bare names in this file become ambiguous with the entities. The clean fix is to qualify the entity uses as Entities.Accounting.InvoiceDetail and Entities.Accounting.InvoiceTitle: the GetByGUID return type and the two local InvoiceTitle variables in the next-step logic. A using alias would also work, but explicit qualification matches what the invoice repository is doing with Entities.Accounting.Invoice. Inside the LINQ query, the range variables named InvoiceDetail and InvoiceTitle hide the type names, which is acceptable but worth keeping in mind.

Other pieces still need a look. The repository interface probably needs the two new signatures. InvoiceDetailForGrid must expose every property I assign, including LetterShamsiDate, ConvertAmount and CurrencyID. The service or controller feeding the grid must call the new list method, and the create-detail flow should use the date limit for validation.

Tests should pin down the following. The list is ordered by title RowOrder. It includes details with a null CurrencyID, showing a null currency name. It returns only details of the requested invoice. The date limit returns the latest date among strictly earlier steps and ignores steps at the same or a later order. When no earlier step exists, it returns null rather than throwing.